Event identifiers are being consolidated into one panel-level event set, and the activity, login, task and team-dungeon code is moving onto it. This row of the cumulative top-up activity still takes its refresh event from the old `CEvent.ZEventTypes` enum. It also pulls in the whole `ALDAREX` namespace for `GameDataMgr` and `FaceCenter`, which risks name clashes as other namespaces come into scope. The row should raise its recharge-info refresh from the consolidated set, listeners must keep receiving the same event name, and the data and face references should be unambiguous. Claim, top-up and refresh behaviour must not change.

This class is one row of the cumulative top-up activity. It reads `GameDataMgr.activityData` in several places: in its setup, when a button is clicked, in `UpdataInfo` for `rechargeLeiXing`, in `Init` while copying `rewardArr[i].state` into the Recharge unit's `taskList`, and in the claim handler. It calls `FaceCenter.OpenVipFace(1, false, 0)` when the button state is `recharge`. All of these resolve through a file-wide `using ALDAREX;`. After a claim request the row dispatches a `ZEvent` whose name is `CEvent.ZEventTypes.EV_RECHARGEINFO.ToString()`.

Two things need to change. First, event IDs are being gathered into `PanelEventID`. Sibling message handlers already dispatch `PanelEventID.EV_GVEUPDATEALLDATA` and similar in place of the older `CEvent` containers, so this row should do the same for its recharge-info event. Second, nearby files are starting to import other namespaces such as `ZMG`. I would rather not depend on a blanket `ALDAREX` import that might bring clashing simple names into scope. The other files settle this by writing `ALDAREX.GameDataMgr`, `ALDAREX.FaceCenter` and `ALDAREX.NotifyMgr` in full, so I'll match that.

One option is to keep the `using` and add an alias only for the conflicting types. That splits the style from the rest of the set and hides where each reference comes from. Full qualification is noisier, but it is explicit and matches the other files, so I'll drop the `using ALDAREX;` and prefix every use. This file doesn't seem to need `using ZMG;`. Whether `PanelEventID` resolves here without an extra import still needs a check when compiling. If it lives in `ZMG`, I'll add that `using` like the other files do.

The main edge case is the event name. Listeners subscribe by string, and the name comes from `ToString()` on the enum member. As long as `PanelEventID` still has a member called `EV_RECHARGEINFO` whose value is the string "EV_RECHARGEINFO", the string stays the same and existing listeners keep working. I need to confirm that member exists with exactly that spelling. I also need to check that no listener still registers through `CEvent.ZEventTypes` in a way that would drift apart later. Nothing else in the row's logic changes. The `progress >= maxNum` guard, the `ReqRechargeAndRebate` call, the sprite toggles and the unconditional `Init()` afterwards all stay as they are. The `rechargeLeiXing` branches for 1 and 2 also keep their current meaning.

Any other references to `CEvent.ZEventTypes.EV_RECHARGEINFO` elsewhere, both dispatchers and listeners, should move to `PanelEventID` at the same time. The same goes for other files that use `ALDAREX` types without qualification once they import a competing namespace. A test should show that claiming a completed row still raises an event named "EV_RECHARGEINFO" that an existing listener receives. It should also show that clicking in the recharge state still sets `curSeleteTaskUnit` and opens the VIP face, and that for type 1 the reward states 0 and up still map to the same button states in the Recharge unit's task list.